The time labels beside trip points are placed using a hard-coded 5-pixel offset that is repeated wherever a label is created or moved. The same value is also duplicated in other trip controls. The offset should be defined once, so every label stays aligned and the spacing can be changed in one place.

In this file, the code that creates the collapsed, non-hit-testable label control sets its top to y - 5 and its left to x + 5. The update path that repositions an existing TextBlock and refreshes its TimeText repeats the same literals. The hour label that follows the thumb in another trip control also uses y - 5 and x + 5 + 3.5. These numbers mean the same thing, but nothing ties them together, so tuning the gap means finding every copy and risks the create and update positions drifting apart. I'll replace each literal with a named TxtBlockOffset. I'll keep the sign conventions as they are: subtract for top, add for left.

I also need to check where TxtBlockOffset is declared and that it is reachable from this class, probably as a shared constant for the trip controls. The same cleanup is happening alongside it for the connector stroke thickness and the duty font sizes. I'll leave the extra 3.5 on the hour label alone, because it is a separate adjustment. A test should check that a newly created label and a repositioned label end up at the same Canvas coordinates for the same point, and that those coordinates equal (x + offset, y - offset).